Migration validation currently only complains when a migration sits in a version folder ahead of the project version, and it checks nothing at all when the project has no version. A migration placed in a folder whose name isn't a semantic version isn't reported clearly. Validation should instead require every migration's folder to be named with a semantic version (e.g. 1.1.1 or 1.2.0-MyVersion), and report the offending migration with a helpful message.

Right now ValidateMigrations casts GetDefaultVersion to a SemanticVersion and returns early when it is null. Otherwise it runs ParseFolderVersion on each migration's directory and throws a FileException for the first one whose folder compares greater than the project version. That rule is the wrong one. The requirement I need to enforce is that every migration lives in a folder named with a semantic version. The early return skips even that basic check for projects without a version. I also suspect ParseFolderVersion may not cope well with a folder name that isn't a version at all, though I still need to look at how it behaves there.

I'll drop the project-version comparison entirely. For each script I take the folder name with Path.GetFileName(Path.GetDirectoryName(x)) and ask _semanticVersionParser.IsValidSemanticVersion whether it is valid. The first failure throws a FileException that names the folder, explains the [major].[minor].[patch] format and gives examples, and passes the migration path. Because the check no longer depends on the project version, it applies whether or not the project has one.

Tests should cover three things. Valid folders like 1.1.1 and 1.2.0-MyVersion should pass. A script in a non-version folder should throw a FileException carrying that script's path. A migration folder ahead of the project version should no longer throw. The doc comment needs updating to match.